The right controller model's thumbstick animation gets stuck. After tilting left and then right, the left-tilt value is still set. After lifting the thumb off the trackpad, the last tilt is still set. The stick pose should follow the current tilt and return to rest when the thumb lifts.

Today the animator sets only the side of each axis that is tilted past the 0.49–0.51 dead band. It never clears the other side, or either side inside the band. When DT_TRACKPAD touch ends, it resets thumbStatus and isThumb but leaves strStickLeft, strStickRight, strStickUp, strStickDown and strStickPress at their old values. So a stick moved from 0.3 to 0.8 on x keeps stickL at 0.4.

I'll make each side write its tilt or zero on every frame the stick owns the slot. Writing only the changed side would miss the dead band. On touch release I'll zero all five parameters. While another button owns the slot, the stick should write nothing.

In the existing right-hand test, I'll move the stick to (0.8, 0.5) and check that stickL is 0 and stickR is 0.6. Then I'll release the touch and check that stickR is 0.